In the loop that reads each row's reference code, the year and month pulled from the code sit in variables called `E` and `P`, which say nothing about what they hold. Rename them so the loop is easier to read and review, with behaviour staying exactly the same.

For each row, the loop reads `Data` and `CODIGO`. It tries `TentarExtrairAno` and `TentarExtrairMes` on the reference, writing into out variables `E` and `P`. From those it builds the " ANO=" and " MES_ANTIGO=" fragments. When a month is found, it calls `VerificaSeExisteLancamentoDeMesEAno1` with `P` and the registration year, then runs the update. The logic is fine, but the one-letter names hide meaning. `P` is the month, which is not obvious, and the extracted year sits right beside `dataRegisto.Year`, which invites mix-ups.

I'll rename them `ano` and `mes` to match the Portuguese names already used for `anoref` and `mesref`. Every use changes with them, including the argument passed to the verification call. Nothing else changes: the SQL text, the conditions and which year goes into that call all stay as they are. I'll check that no other local named `ano` or `mes` exists in the method scope, since that would be a compile error. No new test is needed, and the existing behaviour should hold.